When the player's schedule can't be trusted, playback breaks. A bad cache file stops the player from ever replacing it from the server. A failed schedule fetch also wipes out the playlist that is already loaded, so the screen stops replaying it. The player should keep playing what it has and recover from the server when it can, and tests should cover both cases.

In LoadScheduleData, only FileNotFoundException is caught, so a JSON or download error in the cached channel file goes up to Start and the playlist timer never runs. A cache that can't be played is then never replaced. I'll catch any exception there, log and alert it, and let Start go on. The crash-restart test used an unplayable cache to force a NullReferenceException, so that test needs a different trigger, probably a PlaylistFrequency of 0 so that making the timer throws an ArgumentException. The cache test switches the device to Polling and writes a broken channel.1.txt, and it should still end on red.png.

FetchSchedule assigns DownloadSchedule's result straight to _scheduleForChannel before checking for null, missing or empty Items. So a failed fetch leaves the field null or broken. I'll download into a local and assign it only once it passes the checks. Because the timer tick touches the queue, I'll also run it on the UI thread. The test should bump the version to a bad item, wait for "Schedule for channel 2 is null", then see "Replaying playlist: 21" logged after that point.